The hand-maintained COM wrapper types in the JalraLor namespace are still marked for type equivalence, as if they were embedded copies of a vendor interop assembly. This applies to the collection and item interfaces such as IProgrammeOfStudyGroups, IProgrammesOfStudy and IResources, and to every *Events_After… handler delegate. Their identity therefore depends on runtime equivalence rules instead of on our own assembly, which is fragile and confusing when other embedded copies are present. These should be ordinary types owned by this library. They must still bind to the same COM interfaces and event signatures as before.

Each COM interface here carries ComImport, an InterfaceType of InterfaceIsIDispatch, a fixed Guid and, on some of them, a DefaultMember of "Name". Each also has a bare TypeIdentifier. The event delegates carry TypeIdentifier with the scope GUID "5b7fbc1e-917b-464c-bdff-fefac0f9aac7" and their own full type name. That marks all of them as local types taking part in type equivalence. The runtime may then treat them as interchangeable with any other type that has the same identity, rather than as types defined by this assembly.

That is the wrong model for this code. These declarations live in our source and are compiled into our assembly; nothing embeds them from a primary interop assembly. Keeping the equivalence markers ties their identity to runtime behaviour that is probably not honoured the same way everywhere. It also risks collisions with other copies of the same types that another component might carry. The COM binding itself does not need the marker. Dispatch goes through the Guid and InterfaceIsIDispatch, and the delegate parameters already state their marshalling with MarshalAs(UnmanagedType.Interface) and UnmanagedType.BStr.

I could instead correct the scope GUID or the names, or remove the marker only from the delegates and leave it on the interfaces. Both would keep half of the equivalence story in place for no benefit, and the delegates and interfaces would end up with different rules. Taking TypeIdentifier off all of them is the consistent choice. I keep ComImport, Guid, InterfaceType, DefaultMember and all the MarshalAs and In attributes exactly as they are, because those carry the real COM contract.

The main edge case is a consumer that relied on equivalence. For example, code that embeds its own copy of these interop types and passes objects or handlers across that boundary would, after this, see two distinct types. That probably needs a check in the callers. The event interfaces and the classes that expose these delegates as events keep the same delegate names and signatures, so attaching handlers should be unaffected. The summary comment above the AfterCreateProgrammeOfStudyGroup delegate talks about the second TypeIdentifier argument and type equivalence. That wording no longer describes anything and is worth a look.

This cannot stop at this file. The same pattern appears across the separate delegate files for students, student sets, student set groups, suitability groups, time blocks, time block groups, ECP pathways, activity templates, activity template groups and pooled resources. Some of those use the fully qualified System.Runtime.InteropServices.TypeIdentifier form. I will search the whole project for both spellings so that no type keeps the marker. I also need to check whether any using directive was only there for this attribute, although InteropServices is still needed for the others.

A test should reflect over the assembly and assert that no type in the JalraLor namespace carries TypeIdentifierAttribute. It should also assert that each interface still has ComImport, its expected Guid and InterfaceIsIDispatch. For the delegates, it should check that the Invoke parameters keep their MarshalAs settings, Interface for the object and BStr for ObjectId, HostKey and PropertyName. A simple load test that touches every type and creates an instance of each handler delegate would catch any type-load regression.